The customer screens are now part of the build, but the tests for the complaints-against-an-employee and enquiries-by-type lists still create their customer by writing rows straight into CUST and CUST_CONTACTMAN. They also assume the contact's key is the same as the customer's key. A customer saved through the real new-customer screen does not have to follow that rule, so these tests set up data that differs from production. The tests should get their customer and contact the way a user would, through the screens, and pick the contact by its real key. They should keep checking the same listings.

Right now this test class has a private static NewCustomer helper. It builds a "TC" key from a GUID, inserts a CUST row of type 2 and a CUST_CONTACTMAN row named 张三 marked as chief contact, and gives both rows the same key. Its summary says plainly that this is a stopgap because the customer screens are not in the build yet. Everything after that depends on the shortcut. AddComplaint posts ddlContact as the customer key, and the enquiry test hands ConsultationTests.Enter the pair { cust, cust }, with a comment saying the contact carries the customer's key.

The customer screens now exist, and the sibling test classes are moving to them. The complaint tests and the service-process tests now state that the customer and his contact are entered on the new-customer screen, and the communication tests state that the customer is. ConsultationTests already has a NewCustomer that takes a logged-in client, and a Contact(custKey) that gives back that customer's contact. I should use these shared helpers and not write a third private copy. That way every service-center test creates customers the same way. It also means a change to the new-customer form breaks one helper, not one helper per class.

The main thing to fix is the assumption that the contact key equals the customer key. That only held because this file wrote both rows itself. A contact saved with a customer through the screen probably gets its own key, so every place that passes cust as the contact has to pass ConsultationTests.Contact(cust) instead. That covers the ddlContact field in AddComplaint and the second element of both Enter calls. If I miss one, the dialog may still load but fail to save, or attach the record to the wrong contact. I'll drop the outdated comment about the contact carrying the customer's key.

Because NewCustomer now needs a WebFormsClient, creating the customer has to move inside the using block, after the login. In the listing test and the pager test, the cust declaration moves from before the using to its first line. In the search test, the inline NewCustomer() argument becomes ConsultationTests.NewCustomer(client). Nothing uses cust outside the block, so moving it in is safe. The private NewCustomer goes away completely. The db field and the SqlParameter import have to stay, though, because AddComplaint still back-dates complaints with a direct UPDATE of CCMP_CREATE_DT. The dialog always stamps the current time, and no screen lets you set that date, so the one direct write that remains is there for a reason.

The other classes change along with this one, and the new helper has to work with all of them. ComplainTests keeps its own CustomerWithoutContact, because the new-customer screen always saves a contact. ServiceProcessTests keeps a keyed NewCustomer for CUST0047, a key no screen gives out. Neither affects this file. I should still check that ConsultationTests.NewCustomer and Contact are reachable from here and return what these tests expect. In particular, Contact should give a value that the complaint dialog's ddlContact accepts.

What the tests should pin down stays the same. Complaints against employee 1 and enquiries of one type appear in their lists, and the year-old complaint is filtered out by date. The content search finds the complaint, and eleven complaints page ten to a page. The only difference is that the customer and contact now come from the real screen. If a complaint posted with the looked-up contact still shows "保存客户投诉成功", that confirms the contact key is right.